The float literals in the elite enemy's health-bar and name-scaling code mix two notations. Some are written in E-notation, such as 1.2857142E-3f and 2.612652E-3f, while the same values appear elsewhere in plain decimal. In one place a single Vector3 holds the same number in both forms. This makes the values hard to read and compare at a glance. The literals should read consistently, with no change in behaviour. This goes with similar small tidy-ups in neighbouring enemy and trap scripts.

Right now the hit handler in NormalEmenyJingying grows both the boold and boold_huanchong RectTransforms in x by 1.2857142E-3f. The comment above it already describes that growth as 0.0012857142. In the branch that resets the name object's scale, which appears twice, the Vector3 is built from 2.612652E-3f for x and 0.002612652f for y. Both are the same number, written two ways. A reader has to convert in their head to see that x and y match and that the code agrees with its comment.

I'm rewriting each E-notation literal in plain decimal: 0.0012857142f for the bar growth and 0.002612652f for the name's x scale. These are the exact same float values, so the compiled constants should not change. The tween durations (0.1f and 0.2f), the OnComplete fade callback and the 1.080544f body scale stay as they are. I'm not pulling the values into named constants. That would be a bigger change than this tidy-up needs, and it would separate the code from its comment.

The main thing to check is that each rewrite keeps every significant digit, so the parsed float is identical. It's easy to drop or add a zero when moving the exponent. Both occurrences of the name-scale reset must change together so they stay identical. There's nothing to unit-test beyond that. A quick play check that the health bars and name plate look the same as before is enough. The same cleanup is happening in other scripts: a redundant cast, an unused local, and a stray semicolon.